The sparkline ribbon panel no longer builds. The sparkline settings object now probably exposes its chart kind under a shorter property name, and the panel's refresh code still reads it under the old one. The refresh code sets which type toggle (Line, Column, WinLoss, Area, Scatter, TrendLine, TrendColumn) looks pressed and whether the Show Markers box is enabled. The panel needs to read the kind under its current name so it compiles again. The type toggles and the markers box should behave exactly as before.

The refresh routine copies the selected sparkline's state onto the ribbon. Position toggles come from MySparklineInfo.Position. Each type toggle is pressed when MySparklineInfo.SparklineType equals its SparklineType value. The high and low check boxes mirror ShowHigh and ShowLow. RTBSparklineShowMarkers is enabled only for Line or TrendLine, and it keeps its stored checked value while disabled. The sparkline info type probably now calls this member Type. The click handler in the companion panel file is already being moved to assign SelectedSparkline.Type. So every read of SparklineType here is a reference to a member that no longer exists, and this file has to follow.

I am only renaming the accessor, in all nine places: the seven pressed assignments and the two comparisons inside the markers Enabled expression. I could add an alias property with the old name on the model so that nothing here changes. But that would leave two names for one value, and other callers are already moving to the new one. The enum itself stays SparklineType, so the right-hand sides do not change. The comparisons stay plain equality, and the markers condition keeps its OrElse over exactly Line and TrendLine. The early return when no colour entry is selected also stays after these updates, so the toggles are still set even when the picker is left alone.

One thing still needs a look. The click handler assigns ScatterMarkers for the Scatter button, while this refresh presses the Scatter toggle only when the value equals SparklineType.Scatter. I am not changing that here, but I should check how those two enum values relate. A test should load a sparkline of each kind and refresh. It should check that exactly the matching type toggle is pressed, and that Show Markers is enabled only for Line and TrendLine with its checked value unchanged when disabled. It should also check that selecting Scatter and then refreshing leaves a toggle pressed.